The fielder-assignment and field-placement code in the fielder manager is hard to follow because several local variables are named misleadingly. The array of times each fielder needs to reach the ball is called `speedVals`, the fielder count is the truncated `totalFie`, and in the minimap-to-world conversion the target world range is named as though it were the "old" range. There is also a stray double semicolon. I want these locals renamed so the names say what the values are, with no change in behaviour, so the sorting and coordinate mapping can be read and maintained safely.

The assignment routine copies `fielderReachTimes` into an array, fills `activeFielders` with indices from zero up to the count, and bubble-sorts the array in ascending order. Each swap also swaps the matching entries of `_targetIds`. The first entry then goes to the lead fielder through `startRunning` with its reach time. Every other entry goes to a supporting fielder with 0.1 s added, so they trail the lead. The values in that array are times, not speeds, so `speedVals` points a reader the wrong way. `totalFie` is just a clipped abbreviation of the fielder count.

The placement routine has a worse naming problem. It maps minimap coordinates from 0..`miniGroundSize` onto -boundary..+boundary. The boundary limits are stored in `_minOldX`/`_maxOldX`, while the minimap limits are in `OldMinX`/`OldMaxX`. Both pairs say "old", the casing differs for no reason, and the pair holding the destination range is the one labelled old. The formula itself is the standard linear remap, (v - oldMin) / (oldMax - oldMin) * (newMax - newMin) + newMin. With the current names it reads as if source and destination were swapped, which makes it easy to "fix" wrongly. The Y block repeats the same pattern, and the `_maxOldX` line ends in a redundant `; ;`.

I'm choosing plain renames: `fielderCount`, `sortedReachTimes`, `newMinX`/`newMaxX`, `oldMinX`/`oldMaxX`, and the Y equivalents. The duplicated X and Y blocks do suggest pulling out a small remap helper. I'm leaving that for now because it touches the call structure, and this pass is meant to carry zero behavioural risk. With consistent old/new names the two blocks become easy to compare, and a later extraction becomes mechanical. Likewise I'm not swapping the hand-written bubble sort for a library sort. That would need a decision about tie handling and how `_targetIds` stays in step, which is beyond a naming cleanup.

One caveat on `sortedReachTimes`: right after `ToArray()` the array is not sorted yet. It only holds sorted values once the nested loop finishes. Every read after that point, in the lead and supporting `startRunning` calls, sees sorted data, so I think the name is fair for how the value is used. The comment above the loop already states the sorting intent. The Y flip after the remap (`Vector2.zero.y*2 - _fielderPos.y`) does not use the renamed locals, so it stays as it is.

All the renamed identifiers are locals in their methods, so nothing outside this file should refer to them. I still need to check that every use inside each method is updated, including the later `startRunning` calls that are far from the declaration. A missed one would be a compile error, not a silent bug. Other code that uses similar names, such as `fielderReachTimes` and `_targetIds`, stays as it is.

Since nothing should change behaviour, a test should fix the current outputs. For placement, a minimap width of 100 with a boundary of 50 should map x=75 to 25, as the existing comment says, and the same should hold on Y before the flip. For assignment, given a known set of reach times, the lead fielder should get the smallest time and its target point, and each supporting fielder should get its sorted time plus 0.1.